The resources helper class in ObteTo.Gdm.Resources does not compile cleanly at the moment. Its references to ResourceManager, in the static field and across all the LoadRes* extension methods, no longer resolve to one type. The image loaders take an ImageState parameter that callers need to pass as Normal, Disabled or Gray. The default error value for AddShieldInfo also needs checking against the current GenericError enum. I want the class to build again with its public surface unchanged, so that existing callers keep working against System.Resources.ResourceManager.

The class is a static holder, GlobalResources. Its static constructor creates a ResourceManager over "ObteTo.Telvino.Resources.Properties.Resources" from its own assembly and stores it in a private readonly field. Around that sit many extension methods: LoadResData, LoadResBytes, LoadResStream, LoadResImage, LoadResBitmap, LoadResIconImage, LoadResIconBitmap, LoadResIcon, LoadResCursor, LoadResMenuString, LoadResString and LoadResObject. Each tries the primary manager first and falls back to the global set. The string and menu variants also treat an empty result as missing, checked with string.IsNullOrEmpty. Every one of them names its receiver as a bare ResourceManager.

The bare name is the problem. The class lives inside ObteTo.Gdm.Resources, so the compiler searches the enclosing namespaces before it looks at the using directives. A type called ResourceManager in this namespace or a parent one, or a second imported namespace with a type of that name, would capture or clash with the reference. I infer that this is what has happened; I still need to find the competing type to confirm it. Either way, these methods are meant to extend the framework manager. Callers hold System.Resources.ResourceManager instances, such as generated Properties.Resources managers, and expect these extensions to bind to them.

I could add a using alias at the top of the file or rename the conflicting type. An alias is short, but it hides the intent and can still clash with other aliases. Renaming the other type reaches into code this class does not own. Fully qualifying as System.Resources.ResourceManager in the field, the constructor and every extension signature is explicit and local to this file. It also leaves the extension receiver type exactly what callers already use. The method bodies stay as they are, since they only call helpers on primary and the global loaders.

The image overloads take an ImageState. The disabled path in LoadResBitmap loads the normal bitmap and converts it, and a null result passes through ConvertBitmap unchanged. ImageState has to exist in a namespace this file can see. Declaring it in ObteTo.Gdm beside the ImageSize enum covers that, with Normal as 0, Disabled as 1 and Gray as 2. I should still check how ConvertBitmap treats Gray compared with Disabled.

AddShieldInfo defaults its error parameter to GenericError.None. That member probably no longer exists on GenericError, or should not be the default. I will change the default to GenericError.Unknown. This changes visible behaviour. The method splits the enum name into words and sentence-cases it, so a caller that omits the argument now gets a notice built from "Unknown" rather than "None". Callers that pass an explicit error are unaffected. I should search for call sites that rely on the default and confirm the new text suits them.

A test should pin down that each LoadRes* extension binds when called on a System.Resources.ResourceManager. It should also cover the fallback: a key missing from the primary set resolves from the global set, and for strings an empty primary value falls back too. For images, it should check that asking for the Disabled state returns null rather than throwing when the key is absent everywhere. For AddShieldInfo, it should check that a call with no error argument produces the sentence-cased text for Unknown.